The clan tier test, like several other test suites, repeats the same "run the engine loop until a condition holds, then assert it did" line with a timeout and step written out each time. The wait lines should be shorter and uniform across the tests, with no change to what any test waits for or how long.

Right now the clan test wraps `EngineLoop.RunUntil(condition, 4000, 5)` in `Assert.True` to wait for the synced match score to reach 1000 on alice's clan. After the restart it does the same with `1000, 5` to wait for the tier label to read "BRONZE". The step of 5 and the `Assert.True` wrapper are the same every time. Only the timeout changes, and it is nearly always 4000 or 1000. The barracks, competitive and accounts tests repeat the same pattern. A plain `Assert.True` on a boolean probably also gives a vague failure message.

I'll use a shared `Until(condition, timeout)` helper on the test base. It defaults to 4000 ms, uses the usual step of 5, and fails the test when the condition does not hold in time. Calls that need 1000 pass it explicitly, so every wait keeps its old budget. The helper has to be visible from each of these test classes, and each call site should keep its exact condition. No test's behaviour should change: every assertion still has to pass, and a condition that never becomes true must still fail the test instead of passing quietly.